Presentation arcs do not sort or serialize reliably. `PresentationArc.CompareTo` never reports two arcs as equal: equal orders give -1 in both directions, which breaks sorting. The linkbase writer formats the `order` value with the current culture, so on a machine that uses a decimal comma it writes "1,5", which is not valid XML. Equal orders should compare equal, and `order` should always be written in XML number format.

Right now `CompareTo` returns 0 only for the same instance and -1 for a null argument. Otherwise it returns -1 whenever `Order <= prsArc.Order`. So a.CompareTo(b) and b.CompareTo(a) are both -1 when the orders tie. That breaks the symmetry that sort routines rely on, and it can give unstable or inconsistent ordering. I'll keep the identity and null checks and hand the rest to `Order.CompareTo(prsArc.Order)`, which gives a proper three-way result with 0 for ties. The same kind of tie fix is probably worth doing across the other comparers (label arcs, contexts, members), so behaviour stays consistent.

In the linkbase string builder, `sb.Append(pac.Order)` uses the current culture, and the existing comment admits this writes "1,5" under a decimal-comma culture. `XmlConvert.ToString` always gives invariant, schema-valid double text. That fits the attribute better than a hand-picked invariant-culture format, so I need a `System.Xml` using. The calculation arcs' `order` and `weight` need the same treatment. Tests should check that equal orders compare as 0, that a higher order compares as 1, and that fractional orders round-trip under a comma culture.